The revision test answer sheet gets option questions wrong. A learner who picks the right option still sees a wrong result, because the stored correct answers carry option letters like "B)" and spacing that the picked options do not have. Two of the stored answers and their explanations are also mathematically wrong: Q4 says 5 + 27 = 35, and Q6 says 4d = 12 gives d = 4. The sheet should mark correct picks as correct, show the right values (32 and 3) with matching explanations, and keep the Q9 sample answer in line with its expected text.

Today the answer sheet builds its expected answers as fixed strings: q1Ans through q8Ans for the option questions, plus the info strings that explain each one. CheckAnswerCorrectness compares the learner's answer with the expected one by plain ordinal, case-sensitive equality, with no trimming. That strictness is fine only if both sides are built from the same source. They are not. The expected answers include option letters ("C) The fixed number…", "B) 35 ", "B) 16th "), while what comes back from the test page is, I'm fairly sure, the radio button's option text, or its Value for Q2. Neither includes the letter, so a right pick can never match.

The second problem is the content itself. For Q4, 5 + (10-1) * 3 is 5 + 27, which is 32, not 35. For Q6, subtracting a3 = a + 2d = 12 from a7 = a + 6d = 24 gives 4d = 12, so d = 3, not 4. The worked-step comment above info6 already states 4d = 12, so only the conclusion is wrong. Both the expected answers and info4 and info6 must be corrected together. Otherwise the explanation contradicts the answer beside it.

I could make CheckAnswerCorrectness more lenient instead: strip a leading letter prefix, trim, and compare case-insensitively. I'd rather not. The comparison stays exact on purpose, and loosening it would also change how the descriptive answers are judged. The narrower fix is to write each expected option answer exactly as the button carries it, trailing spaces included. That means q1Ans gains a trailing space, q4Ans is "32 ", q2Ans is the bare "(a + (n-1)d)" without the trailing period, and q6Ans, q7Ans and q8Ans are "3", "16th" and "3" with no trailing space. I still need to check each of these against the test page's radio button texts and values, because a single stray space breaks the match. I'll update the comment above q4Ans to say where these strings come from, and update the example in CheckAnswerCorrectness to show that "32" does not equal "32 ".

Q3 and Q9 are descriptive, not option answers, so they follow a different route. The Q9 sample that the test page's button fills into the editor has to match the sheet's expected Q9 string character for character, including the doubled backslash that becomes a single one and the exact \r\n and space layout. I'll adjust descriptiveAnswerQ9 on the test page so its spacing matches. I should confirm it against the sheet's expected Q9 value rather than assume it.

Edge cases to watch: an option whose displayed text differs from its Value (Q2 is probably one of these), trailing spaces that are hard to see in markup, and the fact that the learner's own answer label shows the raw text. That makes a mismatch easy to miss visually while it still renders as wrong.

For tests, the existing phone walkthrough reaches the answer sheet and reads it with show. It should also pin down that CorrectAnswerQ4Label shows 32, that the info text contains "5 + 27 = 32", that CorrectAnswerQ6Label shows exactly 3 followed by a line break so that a stale "34" or "3 " is caught, and that the Q6 explanation contains "(4d = 12), so (d = 3)". Ideally a further check would pick the right options and assert the green result, proving that the stored answers match the buttons.